The StartTests class creates a scratch home directory under the system temp folder for each test run. Nothing removes it afterwards, so the folders pile up in temp. Each test's scratch directory should be deleted once that test finishes, so runs leave temp clean.

StartTests builds `heim` as a path in `Path.GetTempPath()` with a prefix of "mfa-start-" and a short random suffix taken from a GUID. The class only implements `IClassFixture(Of Testumgebung)`, so it has no teardown. Whatever the tests write under `heim` stays on disk after the run. xUnit creates a new instance of the class for each test, so every test leaves its own directory behind. The clean place to remove it is per-instance cleanup. Implementing IDisposable on the test class fits this, because xUnit calls Dispose after each test. The shared Testumgebung fixture is the wrong home for it, since `heim` belongs to the instance and not to the fixture.

I plan to call `Directory.Delete(heim, True)` so nested files go as well. One edge case needs a look. If a test never creates `heim`, or a started process still holds a file open, Delete throws and turns a passing test into a failure. So I should check where `heim` gets created. A test should confirm the directory is gone after a test completes.